When keyboard controls are in use, the Controls object leaves its sticks untouched, so they keep whatever a gamepad last put there. A stale pad stick can keep steering after switching to keyboard. Keyboard mode should fully own the stick values, and a test should prove it.

The keyboard overload of Controls.Set fills the buttons, triggers and dPad from the keyboard state. It never touches leftStick or rightStick, and its doc comment even says the sticks keep what they last held. So if a gamepad call sets the left stick to a non-zero vector and the next frame goes through the keyboard path, that old vector survives. Input then drifts in whatever direction the pad was last pushed. The fix is to have the keyboard path drive leftStick from the mouse state, using the facingDirX and graphics it already receives, and to zero rightStick, since nothing on the keyboard feeds it. I also need to rewrite the summary to match.

In the input test I first feed Controls a pad with a left stick of (0.6, 0.8), which has magnitude 1. Then I hold keys and call the keyboard Set. Its mouse button is up, so I assert LeftStick.Mag is 0. That pins down that the stale pad value is gone.